When several staff members have no e-mail, the Outlook calendar copy writes all of their interventions into UserOwa's calendar. A new copy for one of them should replace only that person's earlier items and leave the others' alone. It should also include an intervention that is still under way at midnight, one that began yesterday and ends today, the same way the agenda view for that period does.

Today InterventionsÀVenir keeps only interventions whose début_intervention is at or after the start of today and before the end of the period. An intervention running from 23:00 yesterday to 01:00 is dropped, even though the agenda view of the same days shows it. The fix is to test for overlap: the intervention must end after the start of today and begin before the end of the period. The replace step has a second problem. Items are tagged interv{id}, and FindItem with DeleteItem removes every tagged item in the calendar over the period. Any staff member without an e-mail shares UserOwa's calendar, so one person's copy wipes out the others'. I will put the personnel in the tag, as interv{id}_personnel{personnelId}, and delete only the items that match this person's suffix. Deleting by start time would not help here, because two people can have interventions in the same slot. The doc comment and the inline comment both need updating to say this. The FindItem CalendarView window still starts at today, so I should check that it returns the item that started yesterday. Otherwise the item that crosses midnight may never be replaced.

The test creates two staff members with no e-mail and gives the second one the intervention that crosses midnight. It copies the first, then copies the second twice. Afterwards the first must still have exactly one item, and the second must have exactly two: its ordinary one plus the one from last night, with no duplicates left over.